The optimal-shift-point audio test waits for the loop volume to pass hardcoded thresholds, so it breaks or passes by accident when the configured OSP audio volume is not near 0.5. The fade-in wait should follow the user's volume setting, and the fade-out check should be stricter.

Right now the test sends OptimalShiftPoint=1 and then waits until `loop.volume > 0.45f`. The only way that makes sense is if the target volume is around 0.5. The actual target probably comes from the OspAudioVolume setting. If that setting is below 0.45, the wait never finishes. If it is well above, the test moves on before the fade-in is anywhere near done. I'll make the threshold relative instead: 0.9 times `SettingsManager.GetFloatSetting(RaceHubSettingsFloat.OspAudioVolume)`. Then the test waits for most of the fade whatever the configured volume is. Using 90% rather than the exact value allows for easing or float error in the fade.

After OptimalShiftPoint=0 the test waits for `loop.volume < 0.05f`. I'm tightening that to `< 0.01f` so it checks that the fade goes essentially to silence. The assertion that `loop.isPlaying` stays true afterwards does not change, so the loop should still keep running while it is muted. If the setting is ever 0, the fade-in wait only passes once `loop.volume` rises above 0, which seems acceptable.